When the user answers Yes to the status prompt, the recalculated ConfigStatus and StatusChars are written to the database against the wrong row. The update uses the footnote tag value as the LineIndexID. As a result, LineIndex and HSPRVSELECTION drift out of sync with the in-memory dataset. The updates should target the line item actually being processed, so that stored and in-memory status agree.

In the Yes branch, the code sets ConfigStatus on the first row of the selection table in dsLineItem. It then runs two UPDATE statements: one sets ConfigStatus in LineIndex, the other sets StatusChars in HSPRVSELECTION. Both statements key their WHERE clause on G_iFnoteTag. That global appears to be a footnote tag, not the line index of the current item. So the rows that get updated are probably unrelated ones, or none at all. The comment just above says the point is for memory and LineIndex to agree after SetLineItemStatus recalculates the status, and with the wrong key that does not happen. The method already has intlineindexID_, which looks like the ID of the line item being worked on.

The fix is to use intlineindexID_ in both WHERE clauses. I'm not adding a new lookup or reading the ID back from the dataset row, because the value is already at hand. I should still check that intlineindexID_ is assigned on every path that reaches this branch, and that it matches the row the dataset update targets. The quote escaping on tempStatus stays as it is. A test should confirm that after choosing Yes, only the row for this LineIndexID gets the new ConfigStatus and StatusChars, and that the row whose ID equals the footnote tag is left untouched.